When a pay-reduce bill is saved and one of its detail lines has no completed amount, the bill's total completed amount comes out empty instead of being the sum of the other lines. The header total should treat a missing line amount as zero so the bill still adds up correctly.

While looping over the detail lines, the code adds each line's NCompleteTotal straight onto input.NCompleteTotal. Both values look like nullable decimals, since the next lines already write v.NCompleteTotal ?? 0 when passing it to PublicAppCaculator.Currency. In C#, adding null to a nullable decimal lifts the operation, so a single line without a completed amount makes the running total null, and every later addition stays null. The fix is to coalesce the line's value to zero before adding, the same way the Currency call does. I do not coalesce input.NCompleteTotal itself. If it starts out null, the sum stays null, and I am not certain that behaviour is wrong, so I leave it alone. It still needs a check where input.NCompleteTotal is initialised before the loop.

A test should save a bill with a line whose NCompleteTotal is null next to lines that have values. The header total should equal the sum of the non-null lines. If every line has a value, the total should come out the same as it does today.